The billing core library's database exception options now use plain Yes/No members in EnumAffDialogException and EnumEndPrgException. The grid loading, saving and product-grouping routines in this data-access class still refer to the old descriptive member names. Each of these calls must use the new members and keep exactly the behaviour it has today: show a dialog when opening the GI base or running a statement fails, then end the program. Mapping any of them the wrong way would quietly turn a fatal database error into one that execution continues past.

Every database call in this class passes the two exception options explicitly. That covers the opens through OuvrirBaseSqlServerADO with EnumBaseOpened.BaseGI and the updates through ExecuteRequeteSqlSvrADO with EnumQUOTED_IDENTIFIER.No. Each passes EnumAffDialogException.ADialogBoxIfException and EnumEndPrgException.EndPRGIfException. Those names described the behaviour directly: show a dialog box on an exception, and end the program on an exception. The enums are now expressed as Yes/No, so these references probably no longer resolve, and the routines have to be brought in line.

The main risk is semantic, not syntactic. The dialog option maps clearly to EnumAffDialogException.Yes. The end-program option needs more care. Elsewhere in the codebase, the call sites that used EnumEndPrgException.BackToCaller are moving to EnumEndPrgException.No. Call sites that relied on defaults now pass Yes for the dialog and No for ending the program. Copying that No here would be easy and wrong. These routines asked for the program to end, so EndPRGIfException has to become EnumEndPrgException.Yes. I keep that choice deliberately so an error while building the generic product grid, or while writing the grouping codes, stays fatal as it is now. Deciding whether that is the right policy is a separate question and should not be mixed into a rename.

I could also drop the arguments and rely on whatever defaults the library methods declare. The other callers that omitted them are now being made explicit, though, which suggests the defaults should not be relied on and may not exist anymore. In any case, the defaults would not say "end the program". So every call keeps both arguments, with the new member names. The third argument of ExecuteRequeteSqlSvrADO, EnumQUOTED_IDENTIFIER.No, stays as it is.

The call sites in this file include the opens before the columns are created and the rows added. There is the open before CreeColonnesTableauGeneriqueForProduits, and the open in the branch that then purges temp tables through SupprTempJournal and SupprTableErreur. There are the opens before the check/uncheck loop and before the grouping loop. There are also the update statements inside those loops, which run once per row. For the loop statements, keeping "end program" means a failure partway through still stops immediately instead of carrying on with the counter label. I am not changing anything about how the queries are built, the progress messages passed to AffCompteurLblCompteurTxt, or the column-index ordering comments.

Beyond this file, any other reference to the old member names across the data-access project needs to be found and converted too, each according to its own old meaning. ADialogBoxIfException and EndPRGIfException become Yes, and BackToCaller becomes No. What Show becomes on the dialog enum should be confirmed against the library. A project-wide search for the old names is the reliable check. Ideally the build should leave none of them behind.

For tests, the essential thing to pin down is the mapping. I want a test that forces OuvrirBaseSqlServerADO or ExecuteRequeteSqlSvrADO to fail, for example with an invalid connection or a broken statement, inside one of these routines. It should show that the dialog path is taken and that the end-program path is requested, not a return to the caller. I want a contrasting case at a site that previously used BackToCaller, confirming that control returns there. A successful load and save of the product grid should behave exactly as before.